The cell-value-changed handlers in the sync-server screen name their parameters `e` and `f`, with `e` being the sender and `f` being the event args. That is the opposite of the usual .NET convention, where `e` is the event args, so the code misleads readers. Rename the parameters to the standard `sender`/`e` form without changing behaviour. The same cleanup is wanted across the other UI handlers.

Four handlers each forward to `UpdateSyncButtonState` with a different `SyncWithServer.SyncMode` value: PassiveSync, MapSync, ReportSync and SchemeSync. Their signature is `(object e, CellValueChangedEventArgs f)`. Anyone reading them who expects the conventional names would take `e` for the event args, when it is really the sender. The code works, but the naming invites mistakes, especially where a handler body does more than forward, as in the PropertiesRegistry handlers that cast the sender to `TreeList` and read `Node`, `Column` and `Value` from the args.

I am renaming only, to `sender` and `e`, and passing them through in the same order, so `UpdateSyncButtonState` receives exactly the same arguments as before. I am not touching the called method's signature. I am also leaving the designer event subscriptions alone, since wiring depends on the delegate type, not on parameter names. Nothing probably calls these handlers with named arguments, but a quick search is worth it. The matching handlers in the other sync-server file and the PropertiesRegistry controls get the same treatment so the convention is consistent. No behavioural test is needed. A build, plus a quick check that editing a cell in each grid still toggles the sync button, is enough.